The XXTEA mixing step and the Encrypt guard are hard to read. The mix is split into unclear temporaries, the key index leans on operator precedence, and the empty-data check repeats one test. I want them easy to verify with no change in ciphertext.

Mix currently builds four temporaries (num through num4) and returns num + num2 ^ num3 + (num4 ^ z). It indexes the key with p & 3 ^ (int)e. Both depend on C# precedence: & binds tighter than ^, and + binds tighter than ^. So the code is correct, but a reader has to work out the grouping to see that it matches the standard XXTEA MX formula. The doc comment also explains the & versus ^ rule instead of stating the formula.

I plan to write the mix as a single expression. The shift pairs, the sum ^ y term and the key term each get explicit parentheses, and the key index becomes key[(p & 3) ^ (int)e]. The top-level + and ^ keep their current grouping, so the result stays bit-for-bit the same. I'll update the comment to say that + binds tighter than ^. In Encrypt, the guard tests data.Length == 0 twice, so I'll keep one check; behaviour does not change. A test should pin known-answer ciphertexts from before the edit and check that an empty array returns untouched.